EvaluateBezierPosition in CoolMaths is hard to read and review. Its temporaries are named t1 through t5, but the numbers do not say which power of t or of (1 − t) each one holds. That makes it easy to misread the cubic Bernstein weights or bring in a mistake when the function is edited. The locals should have names that say what they are. The computed position must stay exactly the same, since callers rely on it.

EvaluateBezierPosition computes a cubic Bézier point into res, one component at a time. It uses five cached values: t1 is 1 − t, t2 is t², t3 is (1 − t)², t4 is (1 − t)³, and t5 is t³. The numbering follows the order they were declared in, not what they mean. So t3 holds a square, and t4 is a cube of a different base than t5. A reader has to trace each definition to check that the terms are (1−t)³·p0, 3(1−t)²t·p1, 3(1−t)t²·p2 and t³·p3. I plan to rename them oneMinusT, tSq, oneMinusTSq, oneMinusTCube and tCube, so each weight reads like the textbook formula.

I could collapse the per-component code into Vector3 arithmetic, but I am keeping the explicit x, y, z writes through the ref parameter. They probably exist to avoid temporary vector allocations and operator calls on a hot path, and this task is about readability, not structure. The order of the multiplications stays the same, so floating-point results should be bit-identical, and no callers need to change. EvaluateBezierDirection has its own locals, and I may give it the same treatment later. A test should fix the endpoints: t = 0 gives p0 and t = 1 gives p3. It should also compare t = 0.5 against a hand-computed Bernstein sum, which guards against a term being swapped during the rename.